The admin page's relogin block uses names that do not say what they hold. `inParams` is actually the login server's reply, not an input, and `data2` is the encrypted relogin payload. The same block appears on several admin pages, each with its own ad-hoc names. I want clear names, shared across those pages, so the block reads the same everywhere and is easier to maintain. Behaviour must stay exactly as it is.

When the session has no account but the `adminserveraccount` cookie has `data`, this block does the following. It decrypts the cookie value and appends a comma and `DateTime.Now`. It re-encrypts that with the application key and vector into `data2`. It then calls `login.ashx?_action=relogin&data=` with a 10000 timeout and keeps the reply in `inParams`. A non-empty reply is split on commas: the first field goes through `int.Parse` into `adminserveraccountid`, and the second goes into `adminserveraccountfullname`. The name `inParams` reads like something passed in, which is the opposite of what it is. `data2` only says it is the second piece of data. I'm renaming them to `reloginData` and `reloginResult`, the same names the other pages' copies of this block get, so all of them match.

I could pull the block into one shared helper, since it is plainly duplicated. That would reshape many pages and change where the logic lives. Here I only want readable, consistent code with no change in behaviour, so a rename is the right size. I'll leave `data` alone. The request URL, timeout, encoding, split options and the `else` path all stay as they are. Every use of the old names in the `try` block has to move together, or the code won't compile. A check should confirm that the page still builds. It should also confirm that an empty reply still takes the `else` branch and that an "id,fullname" reply still fills both session values.